The local variable holding the product-lookup query (config_products_data joined to wo_mfg by work order) is named `sqlppp`. That name says nothing about what it holds and sits awkwardly next to names like `areaSql`. It should get a descriptive name so the method reads consistently and is easier to maintain. Behaviour must not change.

The method builds a query string that selects rows from config_products_data left-joined to wo_mfg on product code, filtered by the escaped work order. It then runs that query through `_assemblyStatusRepository.Query` to get `products`. The variable holding that string is called `sqlppp`, which is unclear. The query right after it is named `areaSql`, so the obvious fix is to follow that pattern and call this one `productsSql`, matching the `products` result it feeds.

This is a rename only. The SQL text, the quote escaping on `workOrder`, and the generic type passed to `Query` all stay exactly as they are. The variable is local, so the only other place to update is its single use in the `Query` call. Nothing outside the method can refer to it. There is no behaviour to test beyond confirming the project still compiles and the product lookup returns the same rows as before.